A new player who explores the start area cannot try the game's systems. The crates behind the spawn hold only a single row of items, too few to make most craft recipes or to cook anything. Fill the crates so that a newcomer can make every craft recipe once, still has a sleeping bag, and can cook a campfire meal. Fish and meat may keep coming from fishing and hunting. Also fix three smaller problems in the same scene. The closed food tray gets in the way of placing things ahead of the player. Construction parts show nothing when they appear. The rabbit area feels empty.

Today ItemsAround lays out one row of eleven keys centred on x, each on its own crate at z = -2. It instantiates each item's WorldPrefab directly and renames it to the key. That row is a sampler: one stick, one stone, a few fibres. It cannot cover the recipes, and only the single berry on the crates is meant for cooking. I want the crates to hold exactly what a new user needs. That means the sum of every craft recipe's ingredients, plus the mushrooms, berries and bag of soup for the cooking recipes, plus a sleeping bag. Fish and meat come from fishing and hunting, so they stay off the crates.

I keep the first row as it is, so existing tests that find "stick" or "Crate0" still work. I add two more rows behind it, each 1.2 further back in z. The second row is mostly sticks with stones, fibre and rope. The third row holds rope, mushrooms, berries, the soup bag and the sleeping bag. Row 0 keeps its crate names, and later rows get a row prefix, so names stay unique. Rather than repeat the instantiate-and-rename line, I spawn through a small Assets helper for a loose item. That probably keeps the naming in one place. The pickup test now holds the stick reference and checks it with Unity's null comparison rather than Find. With several sticks in the scene, Find("stick") can return another one after the pickup.

The exact counts are easy to get wrong. If a recipe needs one more rope than the crates give, crafting silently fails. So the new test should pick up everything with z below -1.5, walking the player in front of each item. It should then craft every recipe in Assets.Recipes in order and assert that each result count rises. After that it should assert that exactly one sleeping bag is left. Finally it should place the campfire, put two berries on the tray and cook, and check that a berry compote comes out. That pins the crate contents to the recipe data.

The food tray rig is rotated 90° about z, so the tray's x axis points straight up the view. Closing subtracts 1 from x and slides the tray straight down. That takes it out of sight, but probably not out of the forward rays that UseItems uses to place things ahead. I rotate the rig so x points up and ahead, along (0, 0.8, 0.6). Closing then moves the tray down and back, clear of those rays. To keep the open tray where it is now, I set its local position to the inverse rotation applied to (0, -0.45, 1.1). That matches the old camera-space spot, since the old 90° turn mapped (-0.45, 0, 1.1) there. The placement zones take the inverse rotation too, so they stay square to the camera.

Construction parts are created as empty GameObjects, so activating one shows nothing. I make each one a 0.4 box without a collider. It becomes visible but cannot block the player or the interaction rays.

I also raise the rabbit spawner from 3 to 5 concurrent rabbits. Hunting is where the meat for cooking comes from, and a bigger trap trigger elsewhere only helps if rabbits come by often.